Many parsers select child entries by checking that a `code` element exists and that its `code` attribute matches a value. This same null-check-then-cast expression is copied across files. It is verbose, easy to get wrong, and inconsistent to maintain. The wanted outcome is one shared way to express this check, with unchanged matching behaviour.

In this file, both history-item queries filter `entryRelationship` observations. One matches on `SOCIAL_HISTORY_ITEM_CODE` and the other on the comment code "288790002". Each filter guards against a missing `code` child by testing `ob.Element(ns + "code") != null`. It then casts that element's `code` attribute to string, and the string cast already yields null if the attribute is missing. Other parsers repeat the identical pattern for mixtures, policy coverage, correspondence direction, sender and recipient. I want a single extension on `XElement` that takes the element name and the attribute name. It should return the attribute value, or null when either the element or the attribute is absent. A plain equality check against the constant can then replace each guard.

A local helper in each file would only move the duplication around, so one shared extension is the right place. Every call site in the other parsers changes at the same time, including the `Parent.Parent` and `send.Parent` cases. A test should confirm three things. First, an element with no `code` child is skipped without throwing. Second, a `code` child with no `code` attribute is also skipped. Third, a matching value is still selected, including for the `.Single()` callers.